The payment-related methods of the V9 operation service check different licence permissions. Payment, fiscal-cheque and storno calls check the BillOrder permission. Prepay and payment reversal check ControlPaymentEvents, donations and cash sessions check Payments, and storno of past orders checks ModifyPastOrders. The licensing model now has a single payment-executing permission, and all of these calls should require that one permission. A licensed plugin should then get the same answer from every payment entry point. Rejection behaviour, error messages and check order should stay as they are.

In this file, four methods gate on `plugin.AllowedOperations.HasFlag(AllowedOperations.BillOrder)`: PayOrderAndPayOutOnUser, PayOrder, PrintFiscalChequeBeforePaymentOrder and StornoOrder. Each one checks its arguments for null first, then the licence flag, and only then whether the extension point is None. When the flag is missing it throws LicenseRestrictionException with the method's name in the message. SplitOrderBetweenCashRegisters has no licence check at all, only the default-service requirement, and its doc comment explains that by reference to BillOrder.

The problem is that the payment surface is split across several unrelated permissions. Within this class it is BillOrder. Elsewhere it is ControlPaymentEvents, Payments and ModifyPastOrders. Those other services are being moved to `IxteMex.Api.Licensing.LicensableOperations.PaymentExecuting`. If this file stays on BillOrder, a plugin licensed for payment execution could add a donation or process a prepay but still be refused PayOrder. That split is exactly what the move is meant to remove.

I'll write the check the same way the sibling files do: `(plugin.AllowedOperations & IxteMex.Api.Licensing.LicensableOperations.PaymentExecuting) == 0`. I'm not keeping `HasFlag`. The sibling checks already use the masked form, and `HasFlag` ties the call to a specific enum type. The type of `AllowedOperations` is probably now the licensing enum or something compatible with it, so the bitwise test is the portable choice. I'll use the fully qualified name because `AllowedOperations` also names a type in the plugins namespace, and a short name could resolve ambiguously. With the masked test, any bit combination that includes the payment-executing bit passes, and any combination without it fails.

The surrounding behaviour must stay put. The licence check stays before the extension-point check, so an unlicensed plugin calling from an event handler still gets LicenseRestrictionException rather than InvalidOperationException. The null-argument checks stay before it. The exception texts stay word for word. SplitOrderBetweenCashRegisters stays unlicensed, and only its comment is reworded. The comments above the PayOrderAndPayOutOnUser check and on StornoOrder also need to name the new flag so they don't describe the old one.

Tests should pin down several cases for each of the four methods:
- A plugin lacking the payment-executing bit gets LicenseRestrictionException with the unchanged message. This holds both from the default service and from an event handler's service.
- A plugin with the bit, called through a non-default extension point, gets InvalidOperationException.
- A null order or null credentials still raises ArgumentNullException for an unlicensed plugin.
- SplitOrderBetweenCashRegisters keeps working without the bit.

It is also worth checking that a plugin that previously held only the BillOrder grant is now rejected unless its licence carries the new flag. That is intended, but the licence provisioning probably still needs a look.